In the supplier ledger screen (仕入先元帳), after printing a range of suppliers, the detail lines of the supplier that was selected earlier stay on screen. Double-clicking them opens the wrong entries, so after printing or Excel output the shown lines should be cleared.

In frmshMoto, the branch that runs for print and Excel output sets m to intArrayIndex and fills FZ50ArrayList with the lines of each ticked supplier in turn. The shi_meisai list still shows lines from an earlier shi_header click, and its double-click reads FZ50ArrayList. After printing, that list holds another supplier's data, so a double-click on a stale row would open unrelated entries. The simplest fix is to call shi_meisai.Items.Clear() in that branch, so the screen can no longer get out of step with the array. I leave the lvitm.Index branch alone, since that path refills shi_meisai from the same data. Refilling the list for the last supplier processed would be confusing, and so would trying to restore the previous array, so I just clear it.

The test seeds data, picks 2026/05 and suppliers 5001–5002, and loads the list. It selects the first header, invokes shi_header_Click and asserts shi_meisai is not empty. Then it runs the first print drop-down item, answers "Yes" and asserts shi_meisai is empty.